The importer for .skc panel configuration files no longer builds. The fire-systems framework it depends on now lives under a different brand namespace, and the older-format reader has a new name. Importing an .skc file should again produce sites, panels, modules and points, tagged with the framework's current brand value. The importer's own class name stays the same so existing callers keep working.

The importer still pulls in the fire-systems framework under its old SilentKnight namespaces. It reports PanelBrandType.SilentKnight as its brand and hard-codes the panel model through the fully qualified SilentKnight...PanelModels.IFP2000. On its fallback path it constructs SKSS2Import to read the older file format. That path is taken when the framework's transformer can't read the file. The code's own comment notes that this reader has no try/catch, so its exceptions reach Import and become Success false. The framework types now live under IxdaRen, and the old reader is now TORVIBEX2Import. None of these references resolve anymore.

The fix is to point each reference at its new name and leave the behaviour alone. That means the three using directives, the brand enum value, the fully qualified model assignment, and the reader class. I'm keeping the class name SilentKnightImporter, because the new tests construct it under that name. I'm not renaming the local skss2Network and skssNetworkNumbersList variables either; that would add churn without changing anything. A test should feed a small two-site .skc data set through the fallback path. It should check that Success is true and the brand is IxdaRen. It should also check the site IDs and names, that each panel has Model IFP2000 and ModelName "IFP2000", and that only the used point survives, with its zone and module.